The workflow task configuration code (configuration report services and validation services for the WAM and Foundation actions and rules) refers to the configuration item ID type through the partial name `Common.Core.Configuration.ItemID`. That partial name depends on how C# resolves names outward from each file's namespace, so it probably stops compiling, or binds to the wrong thing, once some namespace closer to these files also contains something called `Common`. The wanted outcome is that every one of these references points unambiguously at the configuration `ItemID` type, with report rows and validation results behaving exactly as before.

Right now these files, including the ReplaceApproval report service, pull settings out of `args.Configuration` through `TryGetValue(..., out Common.Core.Configuration.ItemID x)` for `LifeCycleID`, `QueueID`, `KeywordTypeID`, `UserID` and `RoleID`. The type is written as a partial path. The compiler resolves it by walking outward from the enclosing namespace, `Meldanix.Core.Workflow.Tasks.Configuration.WAM.Actions.ReplaceApproval...`, until some level has a member called `Common`. Today that lands on `Meldanix.Common`. If any intermediate namespace, such as something under `Meldanix.Core` or `Meldanix.Core.Workflow`, gets a `Common` of its own, the lookup stops there first and `Core.Configuration.ItemID` is no longer found. That is fragile, and other work probably introduces or exposes exactly such a namespace.

The fix I am going with is to spell the type as `Meldanix.Common.Core.Configuration.ItemID` everywhere it appears as an out parameter. I could add a `using` alias per file instead, but that touches the using block of many files and adds a name readers have to look up. I could also prefix with `global::`, which is the most robust form. The `Meldanix.` root is already how these files write other qualified references, for example `Meldanix.Localization.Strings`, so it is consistent with the codebase. A nested namespace literally called `Meldanix` is unlikely. The edit is purely at the type-name level, so runtime behaviour does not change.

The same pattern repeats across many sibling files: the ReplaceApproval report services, RemoveUser, the keyword increment validation, CheckUserApproval, CheckItemApproval, ItemInApprovalProcess, PostEvent, the answer keyword type report and a document type validation. Each needs the same treatment, or the build will still break in whichever file I miss. I should search the whole project for the string `Common.Core.Configuration.` not preceded by `Meldanix.`, because more files than the ones I listed probably use it. One of them declares the out variable as the nullable `ItemID?` and then uses a null-forgiving dereference. It has to keep the `?` while only the qualifier changes.

Semantics must stay put. Missing keys still leave the out variable at its default, and the report code still adds a row anyway for life cycle, queue and process IDs. The keyword type, user and role rows still fall back to a row with an empty value. The validation checks still raise their "not configured" issues under the same conditions. None of the comments describing those rules need to change.

The main test is that the solution compiles once the conflicting `Common` namespace exists. Beyond that, the existing report and validation tests should pass unchanged. It is worth pinning one case with a missing key and one with a present key per service, so a wrong type binding would show up as a different row or issue.